In this inventory widget, the left/right controls are reversed. Holding the right action steps the value left, and holding left steps it right. The two arrow buttons also need to show up properly: one at each side, pointing outward, using a single arrow graphic. Players should get the direction they press.

Right now the update loop, while `IsSelfOrParentSelected`, calls `left.OverridePress()` when `Actions.ARight` is held and `right.OverridePress()` when `Actions.ALeft` is held. That is simply crossed wiring, so swapping the two targets fixes the direction. The constructor also sets `Pressable.HeldFrequency = 10` on `left` and `right`, and nothing just before that creates them. I need to check where, if anywhere, they get built. Either way, I want both buttons created in the constructor right before those lines.

Rather than adding a second sprite, I'll give both buttons the same "arrow" sprite in the `SpriteGroup` for all three states. The left one is flipped with `SpriteEffects.FlipHorizontally`, and the right one uses `HAlign = HAligns.Right` so it sits on the far edge. Both go at `Point.Zero` with `Selectable = false`, so they don't take focus away from the widget itself. The `middleSprite` width of `Offset.Width - 32` presumably leaves room for them, but that's worth checking. A test should confirm that holding `ARight` presses `right` and holding `ALeft` presses `left`, with repeats at the held frequency.